The editor template selector in the Controls namespace refers to editor kinds of `EAmfPropertyEditorKind` by names the enum probably doesn't use: `DropDown`, `RadioButtons`, `CheckBoxes` and `CheckBoxesVertical`. The file fails to compile, so none of the property editors can be chosen.

The selector should use the enum's current member names for these four kinds. Behaviour must not change:
- a dropdown kind still picks the dropdown template or forces the long enum templates;
- the radio kind still picks the radio template;
- the two multi-select kinds still pick their templates only for collection properties.

The selector walks through `entityEditorItem.EditorKind` and picks a template key. `DropDown` maps to `DropdownTemplate`, `RadioButtons` to `RadioTemplate`, and `CheckBoxes` and `CheckBoxesVertical` to `MultiSelectTemplate` and `MultiSelectVerticalTemplate` when `property.IsCollection` holds. Further down, `DropDown` is checked again in three ternaries. There it forces `ClrEnumTemplate`, `EntityEnumTemplate` or `EnumTemplate` even when the value count does not exceed `ShortEnumThreshold`. The problem is only the member names. The enum probably names these kinds `Dropdown`, `Radio`, `MultiSelect` and `MultiSelectVertical`, which also matches the template names the selector already uses, so every reference fails to bind.

I could add alias members to the enum with the old names. I won't. Two names for one value would leave the selector reading differently from every other user of the enum, and aliases tend to outlive their purpose. Renaming the seven references here keeps the selector aligned with the enum. Before settling, I still need to check that no other caller in the project uses the old names.

The logic must stay exactly as it is. The `property.IsCollection` guards stay on both multi-select branches, so a multi-select kind on a scalar property still falls through to the type-based choice. The later `Dropdown` checks keep their `||` with the threshold comparison, so an explicit dropdown on a short CLR enum, entity enum or plain enum still gets the long template. The comment above the CLR enum check says "DropDown" in prose. It is not code, so leaving it does not affect the build, though I may tidy its spelling. The other changes around this, such as `SetAndNotify` replacing `SetAndRun` and the `using static` directive, are separate compile fixes and don't interact with this selection.

A test should pin the mapping:
- `Dropdown` yields `DropdownTemplate`, and `Radio` yields `RadioTemplate`.
- `MultiSelect` and `MultiSelectVertical` on a collection yield their templates, but not on a non-collection.
- `Dropdown` on an enum at or under `ShortEnumThreshold` still gives the long template instead of the short one.